On the pages with two tabs (long/short, triggered/cloud), tapping a tab only flips ViewType, whatever it was before. Tapping the tab that is already chosen therefore switches to the other one. Each tab should select its own view, and a tab tapped again should stay chosen. The shade and marker should keep matching the tab the user picked.

Right now both tab labels in this view have a TapGestureRecognizer bound to the same ViewTypeCommand, and they pass no parameter. The view models build that command as a plain DelegateCommand that negates ViewType. Since neither the command nor the view model knows which label was tapped, a second tap on the active tab toggles the view away from it. The cause is that the command does not know its tab. The fix is to make each recognizer say what it wants: the long tab passes CommandParameter false and the short tab passes true. The command becomes DelegateCommand<object> and assigns (bool)type. This matches the existing convention that the long-tab visuals show when ViewType is false.

The other tab views and their view models need the same pairing, so they should be changed alongside this one. Otherwise a cast of a null parameter to bool would throw. A test should tap one tab twice and assert that ViewType stays true.